Loading a single image asset today hands back a TextureFrame wrapper, so anyone who wants the picture has to reach through it to get the Texture2D. Other loaded assets come back as the plain engine object: an AudioClip, a GameObject, a Material. A single image should come back directly as a Texture2D, so callers can cast the loaded object and use it at once. Image sequences and collections should keep returning their lists of frames.

The asset loader's image cases (Ultimap, SvgImage, AvatarTexture and probably the plain image type too) set m_LoadedObject to the first TextureFrame that importer.ImportImage returns, found with FirstOrDefault. The frame is only a holder here, and every consumer unwraps .Texture. The fix is to keep taking the first frame and then its Texture. The null-conditional chain means a failed import still yields null rather than throwing. I could have changed ImportImage to return textures, but the sequence and collection paths still want lists of TextureFrames. So I unwrap at the single-image branch and leave the importer alone. The doc comment on the load method also has to say Texture2D for an image.

Callers that cast the loaded object to TextureFrame for a single image will break at runtime, and they need a look across the project. In these tests, the import-and-load test casts the image result to Texture2D and checks its width is 4. Its name drops "frame" because the result is no longer a TextureFrame. The bundle-loading test casts the first exported asset to Texture2D and checks its height is 2. Together these pin down that both the direct import path and the export/reload path give a bare texture of the right size. It is worth confirming that material loading, which takes a texture asset from the shallow assets or the database, expects a Texture2D and not a frame.